When a ranking comes back empty, the scroll list keeps showing the rows and record count from the previous ranking instead of clearing. Separately, the previous-period reward section reads its reward data from the current ranking rather than the previous one. Both need fixing so the screen shows correct results.

In the setup path, when ranking_data is null or has a Count of 0, the method returns straight away. It leaves the existing _scroll_obj entries active and _total_record_num at whatever value it held. Switching to an empty ranking therefore shows leftover rows. Before returning, I will deactivate every object in _scroll_obj and reset _total_record_num to 0, so the list shows nothing. I want to keep the early return rather than let empty data flow into the normal layout code, which probably expects entries. Whatever else that later code resets on the normal path still needs a look in case it also goes stale.

In the previous-ranking block, the guard checks ranking_data_prev, but the cast then reads ranking_data["reward_data"]. That is a copy-paste slip: it shows current rewards, or throws if the key is missing or ranking_data is null. I will read from ranking_data_prev instead. Tests should check that an empty ranking hides all rows, and that previous rewards come from the previous data.